On the G2, the board powers an IriShield USB iris camera. The app still treats the G2 as a device with no iris scanner: asking for an iris capture shows "No iris scanner for device type G2." G2 users cannot capture eyes for enrollment, for iris search, or for the iris test in the menu. The G2 should open a working iris capture screen, just as IdentiFI devices do.

Right now IsIrisDevice returns true only for IdentiFI device types. DoIrisScannerActivity alerts "No iris scanner for device type …" when that check fails, and otherwise always starts IrisCaptureIdentiFIActivity. So the G2 is stopped at the alert. The fix has two parts. First, IsIrisDevice has to accept the G2. I can use IsSICUIB, which is probably the existing check that identifies the G2 type, so I add it next to IsIdentiFI rather than matching on the type string. Second, the intent should pick the activity by device type. IdentiFI keeps its screen and the G2 gets a new IriShield capture activity. I keep the same extras (right and left PNG names, auto-logoff minutes, test mode, and whatever follows) so the new screen reads them the way the IdentiFI one does and callers don't change. Any other callers of IsIrisDevice, such as menu or enroll visibility, probably start offering iris on the G2 as well, which is what we want. They still need a look to be sure.

The dispatcher tests should check that IdentiFI still opens its own screen, that the G2 now opens the new activity, and that a non-iris type such as "IB" still gets the alert with its name in the message. An end-to-end G2 run should show an iris capture, the device info serial, and an enroll-then-search hit/miss flow.